On a screen where resizecameramain is not 8 (for example 10), loading a match scene a second time, or disabling and re-enabling the virtual-user stick, compounds the scale again. The cue moves, the stick's touch area drifts and shot power changes. Both the low-AI and virtual-user games should give the same cue position, stick area and shot power each time.

Today OfflineLowAIStick.Start and OfflineVirUserStick.OnEnable scale static limits such as MAX_LEFT_Y, MAX_POWER_1..9, FIX_SIZE and power by resizecameramain/8. They multiply the current static value, so every new load, and in the virtual-user case every re-enable, scales values that were already scaled. With resizecameramain 8 this does nothing, which is probably why it went unnoticed. The virtual-user loading control does the same to dichgay, so the cue offset grows with each load. One option is to guard the scaling with a "done once" flag. But that breaks if resizecameramain changes between loads. A cleaner fix is to compute each value from its literal base (-10, -1, 5.3, 8.3, 0.8 up to 1.2, 6, 0.7, and 7.6 for dichgay) times resizecameramain/8. Then the result depends only on the current factor.

The test sets resizecameramain to 10 and resets it to 8 in a finally block so other tests aren't affected. It loads each scene twice and records the cue position each time. On the second virtual-user load it also toggles the stick. Then it drags from x 640, a point meant to be inside the stick area only once, so drift would break the drag. It checks that a shot fired, that the cue position and power match across both loads, and that no errors were logged.